When several server notices are waiting as the player reaches the map, the first one does not stay up. The next notice can take its place before the player has closed it. Each notice should stay until the player closes it, whether with OK or Close, and only then should the next one appear, so that none is skipped unread.

Every frame, MapController.Update first runs the blocker's opening. Otherwise, when no pop-up is open, it may move the head to the next stage. After that it always calls MapUI.Instance.CheckPopUpWindow(MoveFlow.IdleToStage). That last call is the only step besides the blocker's opening not gated on whether a pop-up is already open. So while the first UIServerNotice is on screen, the map probably keeps checking its queued pop-ups and brings up the second notice over or in place of the first. I'll wrap that call in the same condition the head logic relies on, LoginState.Instance.GetPopUpWindow() == null, and update the summary comment to say so. I could instead teach CheckPopUpWindow itself to refuse while something is showing. But Update already owns the "no pop-up open" rule, and other callers of CheckPopUpWindow may want different behaviour, so I'll keep the gate in Update.

The test should let a few frames pass after the first notice appears. It should assert that the first notice's text is still shown and that exactly one local notice is still unread. It should then close the first notice with CloseBtn rather than OK, to show that closing by either button advances the queue. Finally it should wait for the second notice, dismiss it with OK, and confirm no notice remains visible.